When an external user is saved and the save has to be tried again, the default department and profile links are added to the user's working lists a second time. That leaves duplicate department and profile associations. It can also make the retried save fail. A repeated save should leave exactly one link of each.

In the external-user branch, once the configured department and profile ids are known, the code always calls AddUSUARIODEPARTAMENTORow and AddUSUARIOPERFILRow. It builds each composite key by concatenating idUsuario with departUsuarioExt or perfilUsuarioExt. These lists are working tables kept across postbacks. If a save goes through this block and then has to run again, for example after an error, the same rows are already in the lists, and adding them again duplicates them. The fix is to look up the composite key first with FindByCompositeKey and add the row only when it is missing. I prefer this to clearing the tables or always rebuilding them, because the user may have made other edits in the same working copy and those must survive.

Edge case: if a row with that key exists but is marked deleted, the lookup probably still finds it, so I should check how FindByCompositeKey treats deleted rows. A test should save an external user twice in one session and assert that exactly one department row and one profile row exist.